The McConnection code spells the dynamic-property object types for connectors, traces and equipment as bare numbers (820, 821, 822) in several places. That makes the code hard to read and easy to break with a mismatched value. Every use should refer to these types by a meaningful name instead.

In this file, two methods each build an nSysObjectTypes array holding the literals 820, 821 and 822. Nothing near them says these mean connector, trace and equipment. The tree-building code elsewhere uses the same numbers, both when it calls McDynPropObject2.GetObjectImageIndex and when it picks iImage per QueryNetObjects case. Anyone reading or editing these spots has to know the mapping, and a typo in one place would quietly select the wrong object type or icon. I'll swap every occurrence for the named DynPropTypes members: DYNPROP_CONNECTOR, DYNPROP_TRACE and DYNPROP_EQUIPMENT.

I'm replacing the numbers in every spot at once rather than only in this file, so they can't drift apart again. The names must be int-compatible constants with exactly these values, so the array initializers and the image-index calls behave as they do now. The order in the arrays stays connector, trace, equipment. A check should confirm the three names resolve to 820, 821 and 822, and that the folder lookups and tree icons come out unchanged.